The ramen view models and shared helpers are full of bare magic numbers. Command IDs 1001 and 1002 are used for favourite changes and for clearing favourites. Server API number 1303 is the genre-based recommendation request. Page size 10 is repeated in every paging query. There are also rating bounds, the favourite limit, ad thresholds and company numbers. A reader cannot tell what these numbers mean, and the same value has to be kept in step across files by hand. I want every one of them replaced with a named value, with no change in behaviour.

In this view model, the STATIC subscription registers handlers under the raw command IDs 1001 and 1002. The favourite-genre recommendation request sends 1303, and the response handler rejects any result whose Server_api_no is not 1303. Paging does Skip(10 * (page_no - 1)).Take(10). The same literals appear independently in other view models and in the common utilities, for example where Util.TMCSendByCMD sends with 1001. A subscriber and a sender agree only because both happen to type the same number. The fix is to refer to ClassCmdID, AppData.ServerApiNo and LRConst members, so that sender and receiver share one definition.

I could add local constants per class, but that keeps the duplication across files, and those files are exactly where the IDs must match. So I use the shared project-wide names throughout, including for the request/response pair: the request and the Server_api_no check must use the same ServerApiNo member, or responses get dropped. The page-size constant has to be used for both Skip and Take. Otherwise pages overlap or leave gaps. The comment about page_no of 0 or less giving a negative skip stays valid, since the arithmetic form is unchanged.

The other files need the same treatment: the sender of the favourite command, the clear-all send, the search paging and autocomplete limit, the rating bounds and the favourite-limit message. Each constant's value must equal the literal it replaces; I still need to confirm that in the constant definitions. Tests should pin down that page 3 still returns rows 21–30, and that a favourite sent from one page still reaches the subscribers here. They should also check that a 1303 response is still accepted and other API numbers are still ignored.